The pause panel and the game-over panel are built under the object names "pause_ui" and "game_over_ui". The other forms use names like "GameUI", so these two stand out. Tests and scripts that look these forms up by name should be able to use "PauseUI" and "GameOverUI", matching the rest.

In the scene setup, ui.pause_ui and ui.game_over_ui are created with Obj("pause_ui", …) and Obj("game_over_ui", …) at offset 0, 430. The game panel is named "GameUI", so showing a form or checking Pos and Shown has to mix two naming styles. I'll rename both objects to PauseUI and GameOverUI and leave the C# fields as they are. The fields are internal, but the object name is what callers pass to ShowForm, Shown and Pos, so that name is what has to change. The result panels are built under game_over_ui by the local Result helper, so only their parent's name changes. tips_ui and black_bg keep their snake_case names for now.

Every place that looks up the old names has to move in step. Some tests call ShowForm("pause_ui") and check Pos("pause_ui").y against 0 and 430, and they need the new names. Anything else that finds these forms by string needs a look too. A test should show PauseUI with GameUI and GameOverUI hidden, and also pin Time.timeScale at 0 while paused.